When exporting a grid to Excel, the sheet caption must be cleaned of the characters Excel rejects in sheet names (/ \ : ? * " < > |). The cleanup should strip those characters explicitly so that assigning the name to the worksheet reliably succeeds instead of failing or behaving unpredictably.

Right now the caption, which may have been pulled out of the ±E± marker in msfg.TextMatrix(0, 20), is passed to findall_and_replace with only the set of forbidden characters and no replacement argument. The result then goes straight into xlsheet.Name. The call probably depends on an optional default or on a different overload, or another change is making the replacement parameter required. Either way, what the call does is unclear, so the cleaned caption isn't guaranteed.

I'll pass an empty string as the replacement so each forbidden character is simply deleted. Substituting something like an underscore is another option, but deletion matches the comment's intent and keeps names short. Edge cases to consider: a caption made up only of forbidden characters becomes empty, which Excel will still reject. Other call sites of findall_and_replace probably need the same look. A test should check that a caption such as "a/b:c" produces the sheet name "abc".